The SCT code in the ACS layer fills in pass-through registers with bare hex literals. It uses 0xE0 and 0xE1 for the log addresses and 0x0005 for the action code it checks while waiting on a data-table status. A reader can't tell that these are the SCT Command/Status log, the SCT Data Transfer log and the Data Tables action without looking up the ATA spec. Replace them with named values from the existing Smart definitions, so the intent is clear and typos are less likely, while sending exactly the same bytes to the drive.

Today the SCT command writer sets LbaLow to 0xE0 before issuing 0x3F. The SCT status reader also sets 0xE0 and issues 0x2F. The data-transfer reader sets 0xE1 with a caller-supplied page count and issues 0x2F. The HDA-temperature path, while polling status, rejects anything whose FunctionCode is not 0x0001 or whose ActionCode is not 0x0005. All of these values are right per ATA, but they carry no meaning at the call site. The same cleanup is probably going on elsewhere, for example the SCSI DataIn direction values in PassThrough and the InstanceId array length.

I'll cast Smart.GeneralPurposeLogAddresses.SctCommandStatus and SctDataTransfer to byte for LbaLow, and compare ActionCode against (ushort)Smart.ActionCodes.SctDataTables. I'm adding no new constants in this class, because the enums on Smart already describe these concepts. The casts are needed because the register fields and ActionCode are plain integer types. Before relying on the enums I still need to confirm that SctCommandStatus is 0xE0, SctDataTransfer is 0xE1 and SctDataTables is 5. If any of them differ, this becomes a behavioural change instead of a rename.

I'm leaving the command opcodes 0x3F and 0x2F, the LbaMid/LbaHigh zeros and the FunctionCode 0x0001 check as literals for now. They don't map onto the enums I'm touching. A test should assert that the enum values equal 0xE0, 0xE1 and 5. Ideally it should also capture the register block built for each SCT call and confirm it is byte-identical to what was sent before.